The network response handlers in ScriptControl switch on bare command numbers such as 530, 635, 634, 637 and 638. Nobody can tell which server message each branch handles without looking the numbers up elsewhere. The same numbers are repeated across other handlers, so a typo or a renumbering goes unnoticed. Each branch should name the message it handles, so that the handlers are readable and all refer to one shared source.

The callback in ScriptControl matches `cmd` against literal integers. 530 sets `StaticInfo.ServerTime` from a `NET_SERVERTIME`. 635 processes the `UserGirlResponse` girl list and ends by calling `setDepictsLabel(0)`. 638 handles `StrengthGirlInfo`, 634 handles an `HResult` revive-time reply, and 637 passes `GirlResponse.value` to `setDepictsLabel`. The same literals also appear in other network classes, such as the 635 case in CLoginNET and LoginNET and the 530 case in LevelGameScript and UndergroundConfig, so it makes sense to convert them together.

I am replacing each literal with the matching named constant on the shared `CMD` class: `CMD_SERVERTIME`, `CMD_GETGIRLS`, `CMD_GETGIRLENHANCEINFO`, `CMD_GETGIRLREVIVETIME` and `CMD_GETGIRLMSG`. I am not adding a private enum or local fields in this file, because the other handlers and `Send` calls should all point at one source. C# only accepts a constant as a `case` label, so the `CMD` members have to be `const` values implicitly convertible to the type of `cmd`. I need to check that each member's value equals the literal it replaces, for example that `CMD_GETGIRLENHANCEINFO` is 638. Behaviour should be unchanged. A useful test feeds each numeric command through the callback and confirms the same branch still runs.